The game tests and the window tests each copy the repository's StreamingAssets data (tsume problems, lesson records) into the engine's data path, and each uses its own code to do it. Both suites should get this data the same way, from one shared place, so the copy logic is kept once.

Today WindowTests has a private CopyData that walks up from its own source file, using CallerFilePath, until it finds Assets/StreamingAssets. It then copies every file into EngineHost.DataPath + "/StreamingAssets", creating directories as it goes. GameTests has its own LinkData with a recursive CopyDir. LinkData also tries AppDomain.CurrentDomain.BaseDirectory first and throws DirectoryNotFoundException if neither start point finds the folder. I want one helper on TestHost, next to Reset, that both suites call. I'll move WindowTests' version as is, since it is the simpler of the two, and make it public static.

The CallerFilePath default now resolves to the caller's file, and it probably lives under the same repository, so the upward walk still works. One edge case: the loop never checks for a null Parent, so a missing folder fails with a null dereference instead of the clear exception LinkData gave. File.Copy without overwrite also assumes Reset leaves the data path empty. A test should show that both the tsume list and a game start find their data.